The alert message text for a charging or low-battery alarm builds its wording from a local constant named `keep`, which says nothing about what the string holds. Readers of the alarm code have to scroll back to see that it is the shared "unplug now" advice. Rename it so the message-building code reads clearly. The text users see must stay exactly the same.

The message property builds its text from the alert's state. On a low-direction level it tells the user to plug in. When the charge has stalled for AlertEngine.StallTime, when the laptop reports full, when the level is full, or when the picked percent is reached or passed, it appends one shared sentence advising the user to unplug so the battery doesn't sit full on the charger. That sentence lives in a const called `keep`. The name is unclear; it reads like a flag or a verb rather than a piece of advice text. I'm renaming it `unplugAdvice` so every use says what gets appended. This fits with the other renames of vague locals in this tidy-up, such as `galvanizing` to `hadBattery` and `chg`/`dschg` to `charging`/`discharging`.

This is purely a local rename, so behaviour doesn't change. The string content, the leading space, and all the branch conditions stay identical. The const is scoped to the getter, so nothing outside it refers to the name. Any existing test that checks alert message text should still pass unchanged. If the messages aren't covered yet, a test could pin the exact full-battery and stalled wording.